The counters view still carries its own imports for helpers, an AXAML helper namespace and an AppState alias, and it names localized strings by a bare Resources that can be confused with other members named Resources. It should follow the project's current conventions so it keeps compiling cleanly and reads like the other views, with no change in behaviour.

CountersView now imports TalmeLia.Helpers and SparkLibrary.NET.AxamlHelpers, and aliases AppState to TalmeLia.Models.State.AppState. It refers to localized strings as Resources.DoYouReallyWantToResetCounters, Resources.DoYouReallyWantToResetCountersAndRuntime and Resources.Counters. The newer editor and dialog code uses AppState.MainView without a per-file alias, which suggests AppState is now reachable project-wide, probably through a global using. That code also writes l18n.Resources explicitly. Inside a view derived from an Avalonia control, a bare Resources probably collides with the control's own Resources property, so qualifying it is the clearer fix. Adding yet another alias would only pile onto the per-file imports I'm trying to drop.

My plan is to delete the helper, AXAML-helper and AppState-alias imports, keep the l18n using, and qualify the three string lookups as l18n.Resources. I still need to confirm that nothing else in the file depends on the dropped namespaces and that AppState resolves to the same type as before. Reset-dialog behaviour and the display name should stay the same. The build passing is the real check, and a smoke test that GetDisplayName returns the localized "Counters" text would pin it down.